This form's code carries a handful of unused locals and redundant steps. The registry read and write error handlers keep the return value of MessageBox.Show and never use it. OnDataChange builds a delegate in a throwaway local and allocates an ArrayList that is never used. The quality decoding copies Quality into a temporary for only one of its two reads. The options dialog casts a field that is probably already an int. These trigger compiler and analyzer warnings and make the code harder to read. The cleanup must not change behaviour.

The registry read and write error paths show a MessageBox, store the DialogResult in retval, and then return false without reading it. The dialog only has an OK button, so the result carries no information. I can call MessageBox.Show as a plain statement and keep the message, caption, buttons, icon and return value as they are. In OnDataChange, the InvokeRequired branch puts a DataChangedEventHandler in mydele only to pass it straight to BeginInvoke. Creating the delegate inline in the BeginInvoke call does the same thing: it re-enters the method on the UI thread with the same subscriptionHandle, requestHandle and values, and then returns. Further down, strChng is allocated on every callback and never touched, so it can go.

In the quality decoding, cQuality copies value.Quality only to read QualityBits, while the next statement reads value.Quality.LimitBits directly. Reading both bits the same way removes the temporary and makes the two reads match. If Quality is a struct this is only a copy. If it is a property, both forms call the getter once per read in the same order, so behaviour is the same either way. In the options handler, m_iMonitorUpdateRate is cast to int before it goes into the one-element array. I still need to confirm that the field is declared as int. If it is wider or a different type, dropping the cast would break the build, and the cast would have to stay.

Nothing outside these methods changes, and no signatures change. There is little to test beyond the existing behaviour. A data-change callback raised off the UI thread should still update the list view and fire UpdateEvent. A registry failure should still show the error box and return false. The options dialog should still round-trip the update rate through the array.